Loading a PDF for the plagiarism check goes wrong in two ways. If the file is damaged or is not really a PDF, the exception escapes and breaks the whole load. Nothing tells the user which file failed. Even readable PDFs can lose characters, because page text passes through the system's default code page, so non-Latin text gets mangled before comparison. An unreadable PDF should give the same error message and outcome as an unreadable Word file: name the file, produce no text, and let the other files carry on. Text from good PDFs should keep every character.

Today the PDF extraction method builds a PdfReader straight from the path and loops from page 1 through NumberOfPages inclusive. For each page it gets the text with a SimpleTextExtractionStrategy, applies two Replace cleanups and appends the result with no separator. If the PdfReader constructor or GetTextFromPage throws, nothing catches it. The exception leaves the method, and pdfReader.Close() at the end is skipped, so the reader is never closed. Each page is also converted to Encoding.Default bytes, converted from Default to UTF-8, and then decoded. That step is lossy: any character the default code page cannot represent is replaced before it reaches the comparison.

I want a failed read to act like the Word path. I understand LoadDocFile shows strings.ErrorOpeningFile and returns null, and that DataThreadLoadFiles skips a null result. I'm inferring that, so I'll check both before relying on it. So I'll declare the reader as null and put construction and the page loop in a try. The catch shows the message with Path.GetFileName(pdfFilePath), Application.ProductName and an error icon, then returns null. A finally closes the reader only if it was created, which covers the constructor failing. I could catch only iTextSharp's own exception types, but a malformed file can fail in several ways, and every failure should get the same message. So I'll catch Exception.

For the encoding, I'll make every step of the round trip UTF-8. That keeps every character while leaving the structure of the page processing alone. The two Replace calls and the empty separator stay exactly as they are. If the path does not exist, the method still returns an empty string as before.

A test should write a file that starts like a PDF header but is not a valid PDF. It then calls ExtractPdfText, expects exactly one dialog, and expects a null result. The existing checks on a real PDF's text should keep passing. Callers of this method that don't go through the skip logic need a look, in case they assume a non-null string.